Across the login, registration and account-settings code, the temporary byte arrays used to compute wire-length fields have meaningless or misleading names: t_data1, t_data3, t_t, aaa, Stemp1, and so on. In ULogin, for example, the MAC-address bytes are held in something called t_data1 and the client-version bytes in t_data3. That makes it hard to check at a glance that each length field comes from the right string. Please give these locals names that say what they hold, consistently across the login-related classes. Behaviour and packet contents must stay exactly the same.

In ULogin, each outgoing request fills string fields and then sets a matching length. It encodes the string with System.Text.Encoding.Default.GetBytes into a throwaway array and casts that array's Length to ushort. The login block names the MAC-address array t_data1. The register block uses t_data3 for the client version and t_data1 for the MAC address. SetPhoneNumber, SetPasswordOld and SetPasswordNew all use t_t. None of these names tells you which string the bytes came from. The numbering suggests there was once a t_data2 that is gone. When the lengths sit next to each other, a mismatch such as taking the MAC length from the version bytes would be easy to miss.

I will use one small convention. When a method encodes a single string, or its primary string, the array is t_data. When it encodes the MAC address, the array is t_mac. In the register block that means t_data3 becomes t_data and t_data1 becomes t_mac. The setters switch from t_t to t_data. The login block already uses t_data for the client version, so only its MAC array is renamed. ULoginControl gets the same treatment, plus t_openID for the TokenOpenID bytes. LoginAndCreate uses a temp_ prefix, so there I will keep that style and only make the suffix descriptive, and MainSceneReload and PassChange will adopt it: temp_Mac, temp_Mac_Login, temp_Client, temp_Password. That avoids churning lines that are already readable.

I considered a shared helper that returns the encoded byte length, since the same two-line pattern repeats everywhere. I am holding off. It would change call structure in many classes for what is meant to be a pure readability pass, and it is better done on its own. The main thing to check is scope. Each rename sits in its own block or method, so reusing t_data in the register block cannot clash with the login block's t_data, as long as the two stay in separate scopes. The compiler will catch any collision. Nothing else reads these locals, so there are no callers to update.

The behaviour to preserve is that every m_Len_* field still equals the Encoding.Default byte count of its own string, not the character count. For example, m_Len_MacAddress must match the MAC bytes and m_Len_ClientVersion the version bytes. A test can build each request from known strings, including a non-ASCII password or phone string where byte and character counts differ. It should then assert that each length equals Encoding.Default.GetBytes of the corresponding field. Ideally it also confirms the serialized packets are identical to what they were before.